The account ledger report loses or miscounts vouchers entered on the morning of its "from" date. A voucher posted before noon on that day does not appear in the period's detail and is folded into the opening balance instead. A voucher stamped exactly at noon is counted in both the opening balance and the period. The report period should cover the whole from-date, starting at midnight. The opening balance should hold only what was posted before that day, so every voucher is counted once and in the right place. The garage registers are being fixed the same way.

FrmAccountRpt builds its date filters by appending time literals to SQLDate(...). Both voucher queries that fill the per-ledger detail, the outer one and the IN subquery that picks vouchers touching the selected ledger, filter on VoucherDate BETWEEN from-date " 12:00:00" and to-date " 23:59:59". The opening-balance insert into tmpAccountLedger nets vouchers with VoucherDate <= from-date " 12:00:00" and dates its TAG 0 row at from-date " 12:00:00". In a 24-hour SQL literal, 12:00:00 is noon, not the start of the day. So a 09:30 voucher on the from-date is left out of the period and counted in the opening, and a voucher at exactly 12:00:00 passes both filters and is counted twice.

The fix is a clean split at midnight. The period's lower bound becomes " 00:00:00" in both BETWEEN clauses. The opening balance takes strictly earlier vouchers, so "<=" becomes "<" against from-date " 00:00:00". Changing only the time while keeping "<=" would still let a voucher stamped exactly at midnight into both sets. The opening row is also dated at from-date " 00:00:00", so it sits at the start of the day it summarises and probably still sorts ahead of that day's vouchers. I am keeping the existing string-concatenation style instead of reworking the queries around date casts, because the report forms share that pattern. The garage reports get the same treatment: their Sales and Purchase registers move to " 00:00:00", and the stock-as-on query moves to " 23:59:59" so the whole "upto" day counts. The comment above the opening insert says "up to the from date". That is still roughly right, and it now means strictly before that day.

Other forms that append " 12:00:00" as a start-of-day still need a look, because the same mistake probably exists elsewhere. The upper bound of " 23:59:59" on the to-date stays as it is here.

A test should set DtpFrom and DtpTo to the same day and post a voucher for a selected ledger in the morning of that day. It should then assert that the voucher appears in the period rows and not in the opening row. A second voucher dated the previous day should show up only in the opening balance, netted as the comment describes. The garage tests are being moved the same way: the range becomes today only, and entries are stamped at 09:30 as well as 15:00. That exercises exactly the before-noon case the old literal dropped.